The curve-division step for flat lines and for vertical/rotated lines currently hands back its short and long segment groups as curve trees. Downstream consumers actually need the division points for those groups, not the curve pieces. The grouping should return point trees for the small and bigger groups while still returning the longest lines as curves.

Right now `Divide1Crv(flatLines)` and `DivideMultiCrv(flatVertLines, rotateLines)` each return a tuple of three `DataTree<Curve>`: `smallLines`, `biggerLines` and `longstLine`. Here only `longstLine` is consumed from either tuple. It feeds `DivideSrf` together with `curveSurface`, and that stays a curve tree. The small and bigger groups are probably used further on as sets of division points. Keeping them as curves would force a second pass to extract points. So I am changing the first two tuple elements to `DataTree<Point3d>` and leaving the third as `DataTree<Curve>`.

Because this is a tuple type declared at the call site, both `Divide1Crv` and `DivideMultiCrv` must change their return signatures to match. Any other caller of those two helpers, or any code reading `.smallLines` or `.biggerLines`, needs checking too. The branch paths of the returned point trees should stay aligned with the longest-line tree. A test should check that each small or bigger branch contains points lying on the matching input curve, and that `longstLine` output is unchanged.